In the radial gradient brush factory, the doc comment saying there is one shared factory per process, created by the static initializer, sits above CreateWithStops. It should describe the shared instance instead. Today tooltips and generated docs give the method a wrong description.

Inside _ICanvasRadialGradientBrushFactory, the summary "One shared factory per process, created by the static initializer" comes right before CreateWithStops. That method wraps the native call that creates a brush from a resource creator and an array of gradient stops. The comment really describes the private static _instance field, which is built by new() and exposed through the Instance property. Because the comment is attached to the method, IntelliSense shows the wrong text for CreateWithStops, and the field has no documentation at all. The sibling factories for the solid color and linear gradient brushes have the same misplacement.

The fix is to move the summary so it sits directly above _instance and to leave the method and field bodies untouched. I am moving the comment rather than rewording it, the same way the other two factories are handled. No behaviour changes, so the only check needed is that the file still builds and that the XML docs now attach to the field.